When the automation dismisses standard message boxes, a dialog can get its button clicked more than once if it is still open on the next sweep. That can answer the box twice, or send the extra click to whatever comes up next. Each framework dialog should be answered exactly once, even if it stays visible for a while after the click.

CloseDialogs walks Application.OpenForms and skips forms that have no handle or are not visible. For any form whose type lives in the WinForms assembly (message boxes and the like), it picks the leftmost Button and queues PerformClick through BeginInvoke. That click is asynchronous, so the dialog can still be open and visible the next time CloseDialogs runs, and it gets another queued click. Nothing in the code remembers that a form was already handled.

I'll keep a module-level HashSet(Of Form) of answered forms. A form gets added right before its click is queued, and the skip condition also checks membership. Tracking by form reference is better than waiting for the form to become invisible, because visibility can lag behind the queued click. The DlgFindTarget branch only queues Close, which is harmless to repeat, so I leave it alone. One catch is that the set holds references to closed forms and slowly grows. That is probably fine for short runs, but entries could be pruned later. A test should open one message box, call CloseDialogs twice before the queued click runs, and check that PerformClick fires only once.